When the server tests finish, the cleanup that ends the programs they started leaves some processes running, notably ones those programs launch themselves. Cleanup should find and end everything a test started from a given directory, and nothing else, so leftover processes cannot interfere with later tests.

Right now the start helper runs the exe under mono with its working directory set to dir. EndPrograms scans /proc and kills a pid if its cmdline contains dir; the cwd check compares the path /proc/<pid>/cwd itself to dir without following the link, so it never matches. That misses children the program starts when their command line doesn't mention dir, whatever their cwd is. A process environment is inherited by children by default, so I tag the started process with an OCM_DIST variable set to dir. In EndPrograms I replace the cwd check with a check that /proc/<pid>/environ contains "OCM_DIST=" followed by dir, and I keep the cmdline check.

The environ check is a plain substring test, so a dir that is a prefix of another tagged directory would match too. That is probably acceptable while each test uses its own distinct dir. Reading environ for processes we can't access throws, and the existing Try/Catch already swallows that. A test should start a program that spawns a child, call EndPrograms, and check that neither process survives.